Moving several selected files up or down in the file list gives the wrong result when the files were not picked from top to bottom. Today the entries move in the order the user selected them. A selected file can then swap places with another selected file, so the block comes out in a different order. The check for whether the block is already at the top or bottom can also look at the wrong file. The wanted result: the whole selection moves one step and keeps its order, however it was picked.

The move-up and move-down handlers copy the selected items from iList into entryList. That list follows the order of selection, not the order of ListOfFiles. Move up only tests entryList[0] to decide whether anything is already at index 0. It then removes each entry and reinserts it one place higher, in that same order. Move down reads its bottom position from the last element of entryList and moves entries in selection order too. Suppose a user picks the lower of two adjacent files first and moves them up. The lower file moves first, into the place of the upper selected file, and then the upper one moves above it. The two end up back where they started. Move down has the same problem in reverse, and both edge checks can look at a file that is not really the first or last one.

The fix is to sort entryList by each entry's current index in ListOfFiles right after copying it. Then entryList[0] and the last element are the topmost and bottommost selected files. Move up walks the list top-first. Move down reverses it and walks bottom-first, so no file is ever put into the place of another selected file that has not moved yet. Calling IndexOf inside the comparer is linear per call, but file lists are small, so a precomputed index map is not worth it. The comments need updating to match the new behaviour.

A single selection behaves as before. A selection already touching the top or bottom still returns early, now judged by the true outermost file. SelectedFileIndex still ends at the last entry moved; for move down that is now the topmost selected file. Tests should select files out of order, both adjacent and with gaps, and check the order after moving in each direction.